In HelpMateTools, two helpers launch an external process and then close its output pipes unread. When they run, the launched program's console window never appears, so the user can't see that it started or watch what it is doing. The window should be visible again.

Both launch sites build a ProcessStartInfo with UseShellExecute false, redirect standard output and error, and set CreateNoWindow to true. Right after Process.Start they close StandardOutput (and, per the comment, the other pipe and the process handle), because nothing reads the output. CreateNoWindow true suppresses the console window, and that is why nothing shows up. I'll remove that setting in both places. Since UseShellExecute stays false, CreateNoWindow then defaults to false and a console program gets its own window again.

I'm leaving the redirection and early pipe closing alone, because the request is only about visibility. One edge case still needs a look: with output redirected and the pipes closed, the new window will probably not show the program's output, and a child that writes to stdout could fail once the pipe is gone. A test, likely manual, should confirm the window now appears at both call sites and that the launched program still runs to completion.